The member class has a misspelled public property, `MeberId`, so callers have to type the typo. The grade field is an int but carries a string-style prefix in its name. The code should read correctly so these names stop misleading anyone who works in the class.

The member class exposes the member number through a public property spelled `MeberId`. The backing field for the member grade is declared as an int yet named `m_strUserGrade`, which suggests a string. The balance field is initialised with `(decimal)0.0`, a cast that does nothing the literal `0m` does not already do. None of this changes behaviour, but the public typo leaks into every caller. I rename the property to `MemberId` rather than keep `MeberId` as an alias, because an alias would keep the misspelling alive.

The rename is a breaking change to the public surface, so every reference to `MeberId` elsewhere in the project has to be updated. Anything that binds by name, such as serialization, data binding or reflection, probably needs a look too. The grade field rename to `m_nUserGrade` and the `0m` literal stay private. The grade getter still returns -1 by default and the setter still stores the value unchecked. A test should confirm that `MemberId` round-trips its value and that `UserGrade` still defaults to -1.